Several test classes in the Garlenor test project each carry their own copy of the same two helpers. One shows the main window and waits for it to settle. The other polls until the board animation has finished. The copies are identical line for line, so a change to timing or start-up has to be made in every file, and a copy that is missed would make tests behave differently. Both helpers should exist once, alongside the other shared test utilities, and every test class should use that single version.

Today MainformTests and BordToolsTests each have a private Start that creates a MainformGarlenor, calls Show and then waits 300 ms through TestOmgeving.Wacht. The online test class does the same inline at the top of StartOnline. All three classes also define a private WachtOpAnimatie. It loops up to 200 times on Wacht(20) until Algemeen.mAniFinished is set, then waits another 150 ms. Nothing differs between the copies, so there is no reason for each class to own one.

TestOmgeving already holds Wacht, Roep and Veld, the reflection and timing helpers that every test uses, so it is the natural place for these two. I'm adding public static StartVenster and WachtOpAnimatie there with exactly the current bodies. I'm not making a shared base class for the tests: they construct TestOmgeving in a using block for setup, and static helpers on it fit that pattern without touching the class hierarchy. In StartOnline only the first three lines become a call to StartVenster. Closing DlgLogin and stopping timerServer still have to happen right after the window appears, and that order stays as it is. The comment there explains why the dialog is closed before the login is set.

I then remove the private copies and point every call site at TestOmgeving, including the second StartVenster in the BordTools test that reopens the window with mStartupBordFile set. This is a pure refactor. The waits and the loop bounds stay exactly as they are, so no test's timing shifts. That means no new test is needed; the existing suites passing unchanged is the check.